This form picks entries out of the registered data-path list with bare indexes (0 for the pattern folder, 1 for the log folder). It also starts the pattern-registration dialog with a bare mode number, 256. Readers have to guess what these numbers mean, and the values can drift away from the definitions they come from. The call sites should name the slots and the mode they mean, and runtime behaviour should not change.

Right now the startup path and the path-setting handler both call m_DataPathList.GetData(0) and GetData(1) and pass each result to CheckDataPath. Neither comment near the two pairs says which folder is which. The pattern-registration button calls SetFunctionMode(256u) with a comment saying that 256 means inspection pattern registration. ObsanixExecuteInfo2Form already defines FUNCTION_PATTERN_REGIST = 256u, but it is private, so this form copies the number instead of referring to it. For the paths, I'll cast REGIST_LIST.PATH.PATTERN and REGIST_LIST.PATH.LOG to int. The enum's values probably match the current 0 and 1, but I need to confirm that before swapping them in, because the folders checked at startup and after a settings change must stay the same.

For the mode, making the existing constant public is better than adding a second copy here, because one definition can't drift out of sync with another. The work belongs to the same cleanup that replaces magic numbers elsewhere, such as the Obsanix type values and the registration list kinds. A test should confirm that the pattern and log folders are still recreated when missing, both at startup and when m_bChanged is true, and that the dialog still receives mode 256.